The comment above Hild's boss tree lists her attacks but stops at the ultimate, while the tree passed to BossTree goes on to further attacks. Anyone reading the setup gets a wrong picture of her moveset. The comment should name every attack in the tree.

In Hild's setup, after Orientation_for_spark_bosses is added, her health is marked as boss health and she is wired, a comment names her tree. It lists the spear slash, the flying spears, the laser ring, the laser rampage, the shock waves and the ultimate. Those match the clips Spear_slash, Flying_spear, Hild_wa_sans, Laser_spear_rampage, Shock_wave and Ultimate_attck_ready that open the BossTree call. That call goes on past Ultimate_attck_ready, though, and the further clips are probably a rush and a stronger flying-spear attack. The comment never caught up with them.

The fix is to add "the rush, the super flying spears" to the end of the comment, in the same order as the clips. Before I settle the wording, I still need to check the call names of those last clips. I am leaving the BossTree call, the clip lengths and the Ultimate_attck_ready spelling alone, because the call names must match the methods the tree invokes. Since only a comment changes, behaviour stays the same and there is nothing for a test to pin down.